Pressing the "+" next to ore in the city riches bar should ask the player, in words, whether to buy ore. The dialog's title should read "购买矿石". Its body should be a real sentence with the price and amount filled in, not a raw localization key or a leftover {0} placeholder.

The ore "+" button (m_addOreBtn under the riches panel) opens the QueryWindow. A related pet test expects "电脑容量 1/20" where it used to expect "ACTIVITY_TITLE_44 1/20". That suggests text lookups have been leaking keys instead of localized strings, and the ore purchase dialog is probably hit the same way. The likely result is a title or body showing a key, or a format string whose {0} never gets its value. I need to check how the query dialog builds its content and make sure the format arguments, price and quantity, are actually supplied.

I'll add a city test that enters the city, clicks the ore plus, and steps half a second so the window appears. It asserts the exact title "购买矿石". For the content, I won't hard-code the price, since it probably comes from configuration and could change. Instead I assert that the content contains "矿石" and has no "{" left, which catches both unresolved keys and unfilled placeholders.